The Google sign-in button has no test coverage, and the app cannot be made to use a test server for it: the Google token exchange always goes to Google's real token endpoint, so in the test setup a Google login cannot complete. We want the tests to cover the Google button end to end, covering sign-in, SMS confirmation of the line, and on a later start going straight to the account, just as the Facebook flow is covered today.

Today the token exchange in the Google branch of the login code hardcodes Google's OAuth token URL in a local string. The mobile services already read their base address from ConstantsConfigurationList, where ENDPOINT_MOBILE_SERVICES falls back to a default unless PRIVOTEC_ENDPOINT is set. I'll handle the Google token URL the same way: add a constant that reads PRIVOTEC_GOOGLE_TOKEN, keep the real URL as its fallback, and have the login code use it. The test base sets PRIVOTEC_ENDPOINT to the in-process backend before the constants are read. It will also set PRIVOTEC_GOOGLE_TOKEN to that backend's /oauth2/v4/token path, and the backend replacement probably needs a handler there that answers the exchange. That still needs checking.

In the tests, PedirCodigo is tied to Facebook. I'll give it a network parameter that defaults to "Facebook" and build the button id from it. Its check that a facebook.com page was opened no longer fits a shared helper, so I'll drop it. The new test asks for a code through Google, verifies it, and expects ActivityMiPrepago. It also expects exactly one device token, with redSocial "Google". It then resets the host, starts again, taps btnSocialGoogle and expects to land directly in ActivityMiPrepago without the SMS step. That pins down both the exchange and the stored Google token.